The native helpers in Module1 take and return struct pointers whose type names are short, meaningless two-letter tokens such as ff, kl, kn, oy, hp, tk, ms, my, ov, ec, fn, fo and ATL.br. Test code and example callers have to cast raw memory to these types. Nobody reading a call can tell that ff is the statistics queue or that ec is a string. The types should carry descriptive names that say what each structure is: stat queue, disk and NIC arrays, alert map pieces, std string, file buffer and so on. That makes the tests and the sample program readable and easier to maintain.

At present every structure the Module1 helpers work on is typed with an opaque short name. InitStatQueue takes and returns ff*. GetMaxDiskBusyPercent takes kl* and GetMaxNicLoad takes kn*. The node holder functions take oy*. FindMapEntry takes hp* and tk*, and GetMapValue takes tk*. InitAlertEntry takes ms* and my*. The list holder functions take ov*. The string helpers take ec*, PutBackChar takes fn*, GetStreamOffset takes fo*, and AddString has an overload taking ATL.br*. The behaviour is fine. The problem is that the names carry no meaning, so every cast in a test reads as noise.

The function names already say what each argument is, so I can choose type names from how the values are used. ff is the queue of STAT_ITEM readings, so StatQueue. kl and kn are the disk and NIC arrays that the max-load functions scan, so DiskArray and NicArray. oy is AlertMapNodeHolder and ov is AlertListNodeHolder. hp and tk become AlertMap and AlertMapIterator. ms and my are AlertEntry and AlertPair. ec is the small-buffer string: it holds short text inline and keeps a capacity of 15 at offset 20, so it becomes StdString. fn is FileBuffer and fo is StreamPosition. ATL.br is the ATL CString that AddString copies from. Inside the helper bodies I also rename the internal ones I touch, such as ix, jr, oi, os, js, mx, nc and ia. They become AlertListAllocator, AlertListAlloc, AlertConstIterator, AlertInsertResult, AlertTreeNode, AlertTreeIterator, PerfAlertAllocator and AlertMapNodeAllocator.

I could wrap the old names with aliases or add new overloads. That would leave two spellings for the same thing and keep the cryptic ones alive. A straight rename is cleaner. The types are only ever used through pointers and raw offsets, so the rename changes no layout and no offset arithmetic. Names I already consider meaningful, such as tagPERFALERTSTRUCT, LV_Exception, STAT_ITEM and AFX_MSGMAP, stay as they are. So do the still-unnamed helpers like dnp, dnr, evb, bzg and cty; their parameter types change but the function names do not.

The rename has to reach every caller at once or the build breaks. That means the Module1 partial files where these types appear in signatures and casts, including dnp and dnr in the alert checker and the tree/holder helpers. It also means the example program that builds a StatQueue from Module1.@new(12), and the NativeTests file. Other partial files probably reference the same types and still need a look. I should search for each old short name as a whole word before deleting its definition, because two-letter tokens easily collide with unrelated identifiers. The ATL namespace type needs the same treatment under its namespace.

One edge case is the two ConstructInsertResult variants. They write the node pointer at offset 0 and the bool at offset 4, and that must stay byte-identical. Another is ExchangeNode, which reads the old value before storing the new one and returns it. Only its pointer type changes. FreeNodeHolder relies on a zero slot meaning nothing to delete, and that is untouched as well.

For tests, the existing NativeTests are the right pin. I keep their assertions exactly as they are and only change the casts. Disk busy max stays 35 and NIC load max stays 5. The stat queue still returns -1 when empty. Map lookup for key 5 still yields 77, and a missing key 7 returns head. The copied entry is still (5, 77). AssignString still gives "short" with capacity 15. PutBackChar keeps the sequence 'b', -1, 'x', -1 ending in "xbc". GetStreamOffset still returns 105. If all of these pass unchanged, the rename is purely cosmetic, which is what I want.